The tutorial step model still reads and exposes a per-record metadata version that nothing uses. It should be dropped, so the model carries only the fields the game needs. This matches the cleanup of unused fields in the other metadata models.

Right now GameTutorialStepModel's constructor reads MetaTutorialStepModel.meta_version into _version, defaulting to 0 when the key is missing, and publishes it through a Version property. The same constructor reads save, group id and set id with the same contains-then-get pattern. The version field is dead weight, and the other models are losing theirs in the same pass: tutorial text, zone and user level. So I'll remove the field, the property and the line that reads it, and leave the other three reads as they are.

Before deleting the Version property, I still need to search the project for callers of GameTutorialStepModel.Version. I'll leave the meta_version constant in MetaTutorialStepModel alone unless nothing else refers to it. Incoming JSON that still has a version key is harmless, because the constructor only looks up the keys it asks for. A test should check that save, group id and set id still parse correctly, with and without the version key in the data.